The click handlers that turn the mouse position into a world point give that point different, unclear names: `mousePosition2` in `champLider`, `ray` in `openChamp`. This makes the code harder to read. I want one clear, consistent name for it, with no change in behavior.

In `champLider`, when the left mouse button is released and `mt.cliclLock` is not set, the code converts `Input.mousePosition` to a world point with `Camera.main.ScreenToWorldPoint`. It stores that point in `mousePosition2`, then calls `Physics2D.RaycastAll` from it along `Vector3.forward` and looks for `photoZone` among the hits. The "2" suffix suggests there is another `mousePosition` to tell it apart from. In the handler I'm touching, that variable only feeds the raycast, so the suffix tells the reader nothing. In `openChamp` the same world point is called `ray`, which is misleading because it is a `Vector3`, not a `Ray`.

I'll rename both to `mousePosition` so the two click handlers read the same way. Before I do, I need to check that no other local called `mousePosition` is in scope in `champLider.Update` and that no later code in that block still uses `mousePosition2`, since either would break the build. Nothing about the logic changes. The raycast, the `photoZone` and `timeClick` checks, and `openChamp`'s single `Raycast` all stay as they are. A test only needs to confirm that both scripts still compile and that clicks still hit the same colliders.